The stage leaderboard and the "you beat a friend's score" message do not show real player names. The board keeps only user ids and scores in the cloud. Other players therefore come back with no name, and the beat message cannot say whom you beat. Each player's Facebook name should be saved alongside their score when they post it. The board should list every player by that name, best first. After a win over a friend, the message should read like "You beat Ann Lee's score 30!".

Today FBScoreSystem keeps each user's best score under "score_<stage>" with the user's id, plus a board of "id=score" lines under the default id. GetHighestScore sorts the ids by score and trims them to pLimit. It then builds a bare UserProfile for each and calls back at once. UserProfile's RetrieveServer only sets the blank picture and returns itself, so no name ever reaches the board. Nothing records who a given id is, and that is the cause of the missing names.

My plan is to keep names in two places. First, a shared dictionary of names by id lets a UserProfile pick up a known name as soon as it is built. Second, the cloud keeps a "name" key under each user's id, which SetScore writes whenever the profile has a name. The player's own name comes from a Facebook graphRequest for "me" during Init. Its callback is asynchronous, so it fills the dictionary only when it answers without an error. GetHighestScore then asks every listed user to RetrieveServer from the server, counts the callbacks down, and calls pOnResult when the last one returns. If the board is empty there are no callbacks, so pOnResult has to be called right away or it never fires. I could store names inside the board lines instead, but that would change the "id=score" format that ReadBoard parses. A separate key leaves that format alone. RetrieveServer without pFromServer should keep answering at once, and an empty cloud value must not overwrite a name that is already known.

Tests should log two players in under different Facebook names and have each set a score. The board should then show their names in score order with matching scores. A second test should check that the beat-dialog text after a win uses the friend's name. The test teardown also has to reset userid.